The VBK_1_138I report's typed wrapper only exposes parameter fields 0 through 19, the ten RESIDENT_ID/PS_ID pairs. The report layout now also carries a signer block after them: the signer's name (FIO), position (DOL), a date (DATE), and two print flags (PRINT_NPS and PRINT_NPAGE). Callers have no named way to set these. Their only option is to index ParameterFields by hand, which is fragile. The wrapper should expose all five by name, and its documentation should reflect the new field count so nobody assumes 20 is still the total.

Today every parameter getter on VBK_1_138I returns `Me.DataDefinition.ParameterFields(n)` by fixed position. The class summary says indices 0 to 19 expect exactly 20 fields. The last getter, Parameter_Подраздел_IVII__PS_ID at index 19, carries a comment saying a report with fewer than 20 fields makes it throw. The .rpt now defines five more parameters after that last pair. Nothing in the class reaches them, and the summary and the index-19 comment now understate the count.

I could tell callers to use ParameterFields(20) and so on directly. But everything else in this wrapper is a named, positional getter, and sibling wrappers are getting the same treatment. PS_REPORT gains USER_ID at 20, PS_REPORT_CREDIT gains USER_ID at 21, and OPLATA_OTCHET and OPLATA_OTCHET_2 gain TYPE_DOG, DOG_ID and BANK_ID at 34 to 36. So I'll follow the established shape. I'll add Parameter_FIO, Parameter_DOL, Parameter_DATE, Parameter_PRINT_NPS and Parameter_PRINT_NPAGE at 20 through 24, each marked Browsable(False) and hidden from designer serialization like the rest. I'll also update the summary to say 0 to 24 and 25 fields. The index-19 comment should say it is the last pair's PS_ID, with the new fields following. Its old "last parameter / fewer than 20" wording would become misleading.

The edge case is the usual one for positional access. These getters are correct only if the .rpt declares the five new parameters in exactly this order and right after the ten pairs. An older .rpt with 20 fields would make the new getters fail on access. A reordered one would silently route values into the wrong field. I should probably confirm the order in the report designer before relying on it. Callers that fill the report will need updating to supply values for the new fields wherever the report requires them. A test should load the report and assert that ParameterFields has 25 entries. It should also check that the ParameterFieldName at 20 to 24 is FIO, DOL, DATE, PRINT_NPS and PRINT_NPAGE, and that index 19 is still the last pair's PS_ID.